The POS sync's count of licensed shops fetches the licence service through a different resolver from the one the rest of the sync uses. Whichever service the sync container has loaded should answer, so the count is consistent and the check can be tested.

Today GetNumberOfLicensesAndTrackUsage gets ILicenseService through IoC.DefaultDependencyResolver and sends it a PosKassensystemRequest. It then compares the returned count against the unblocked sub-shops, ordered by descending SubShopId. The sync's licence check, SyncCoreService.CheckLicenseAndThrow, reaches this code. The new test loads a substitute licence service into DiContainer.Instance through a module after WawiKernStartup.Run. So the lookup here has to resolve from that same container. I am switching the call to ObjectExtensions.DefaultDependencyResolver, which I expect to be the resolver those modules populate. Only where the service comes from changes; the request and the sub-shop query stay as they are.

The CYLATRO.Framework.Core.Tools.Extensions using is no longer needed. The one that still matters is CYLATRO.Infrastructure.Ioc. I still need to check that ObjectExtensions resolves from there and not from some other type with the same name. Other places that call IoC.DefaultDependencyResolver for the licence probably need the same look. The test should confirm three things. With a count of 1, the higher sub-shop's shop passes. The lower one gets a LicenceValidationException whose message matches the text the test expects. That same text is logged as a Warning for that shop in the POS session.